In the chart settings window, the auto start box does not reflect what was saved. I tick auto start and apply, but when I open the window again the box is unticked. So I can't tell whether the launcher will start with Windows, and unticking it to turn auto start off is unreliable. The box should show the saved state every time the window opens.

When NavChartSettings loads, it sets cbAutoStart.Checked by calling SprintRegistry.GetRegistryValue at RegistryLevel.LocalMachine under the Run key for "SPRINT_Launcher". Apply writes to the current-user Run key, which the code holds in m_rkWinStartup. So a value written by Apply is never found on reload. The box shows whatever sits in the machine-wide key, which is probably nothing. I'll read through m_rkWinStartup instead, using the null-conditional operator in case the key failed to open, so the state that is loaded matches the state that is applied. Reading from both hives could make an old machine-level entry show as ticked even though unticking can't remove it. After the read, Tag still has to be reset to false, because setting Checked can raise CheckedChanged and flip Tag.

The test waits until m_state reports "Listening", since the window needs the chart settings. It then opens the window through OptionsToolStripMenuItem_Click, sets the box, calls btnApply_Click, and closes the window. It does this three times: it ticks the box, then checks that the box shows ticked and unticks it, then checks that it shows unticked. That covers both writing the value and removing it again, and it leaves the user's Run key clean.